The motorbike in the moto world barely moves when the player holds the gas. It only spins its rear wheel, so getting going and braking feel weak and unreliable. Holding gas should visibly drive the bike forward up to its max speed, and braking should slow it decisively. This should match how the plain wheeled car responds, so every world's car can reach the finish.

Right now AdvancedCar.updatePhysicsInner only applies wheel torque. On AccelerateForward, and only while body.velocity.magnitude is below calculatedMaxSpeed, it adds -motorTorque to leftWheel, which the comment calls clockwise and forward. On AccelerateBackward it adds brakeTorque to both wheels. All motion therefore depends on wheel friction with the ground. Spinning a wheel that has poor contact does little, and in the air it does nothing useful for forward progress. The plain Car drives by calling push with a forward force and a negative brake force. A test drives each world's car from a standstill for a fixed number of steps and expects the level to end, and the bike is probably the one that falls short.

I'll keep the torque, since it gives the wheels their visual spin and the bike's feel, and add a push on top. I'll use new serialized motorForce and brakeForce fields, defaulting to the same 30 and 15 that Car uses. The push sits inside the same branches, so the max-speed cap still gates forward force and braking stays uncapped. handleTilt is left as it is. Prefab values may need tuning. A test should check that the moto level, started with its right button held, reaches the finish.